The axis-group path code in AXISGROUP no longer builds. It still compares path points against MPoint.PathType.Line and MPoint.eDir.CW, and the MPoint enums it relies on no longer offer those members under those names. Other Motionnet wrappers were moved to the current enum names in the same pass. Continuous line and arc moves should compile again and still pick the right motion: line segments go to the line call, arcs to the arc call, with the direction flag sent as before.

There are two places where AXISGROUP takes the next point from Path. The first feeds the continuous queue. The second starts continuous mode with mnet_m1a_group_continuous_move and then issues the first segment. Both branch on point.Type: a line point goes to mnet_m1a_group_ta_lineN_continuous with Ex and Ey, and anything else goes to an arc call. For arcs, the direction argument is built as Convert.ToInt16 of a comparison against eDir.CW, which gives 0 when it matches and 1 otherwise. The references to PathType.Line and eDir.CW now name members that MPoint does not offer, so the class fails to compile.

The fix is to point each comparison at the member that now carries the same meaning: PathType.Line2 for the line case, and eDir.Negative for the direction that should produce 0. I am keeping the ternary shape as it is and not casting the enum to a number. Casting would tie the native flag to whatever integer values the enum happens to have. I still want to check in MPoint that Negative really is the clockwise sense the hardware expects for 0, and that Line2 is what the path builder gives to ordinary two-axis line segments. If it is not, every line would quietly fall into the arc branch.

The non-continuous arc call in the start routine stays as it is; only its direction operand changes. The other wrappers are being moved to renamed enums in the same way, so I will search for any remaining old-name uses. A test should queue a line, a clockwise arc and a counter-clockwise arc. It should then check which native call each one reaches and that the two arcs' direction flags are 0 and 1 respectively, in both routines.